The foot menu can fail during Awake because the notification updates reach m_animator before it has been fetched. The multi notification update can also run when its notification object is missing. The menu should initialize cleanly, with every notification updated and no null references.

In Awake, FootMenu sets up its notification objects. It then calls UpdateShopNotification, UpdateCollectionNotifications and UpdateQuestsNotification. Only after that does it assign m_animator with GetComponent<Animator>(). A comment there even notes that paths like the shop notification reach m_animator before it is set, so any animator call they make hits a null reference. Separately, UpdateMultiNotification calls SetActive on m_goMultiNotification and never checks it. If that object is absent, or the method runs before it exists, it throws.

The fix is to fetch the animator first, ahead of the three update calls. That is simpler than adding null checks for m_animator at every place the notification code uses it. I'll also add an early return in UpdateMultiNotification when m_goMultiNotification is null. A test should build the menu and confirm that Awake runs without exceptions and that the notifications end up in the right state. It should also call UpdateMultiNotification with no notification object assigned and confirm it does nothing.